Several sync methods that push queued local changes to the server call their update stored procedures without reading the result. As long as the call does not throw, the local rows are marked clean and their queue entries are dropped. If the server answers with nothing, those changes are treated as synced when they may never have landed, and they are not retried. Rows should only count as synced when the update procedure actually answers. Otherwise the records must stay dirty and their queue entries must stay in place for the next sync run.

In InternalTransfer_SyncToServer, and in the sibling methods for shipping records, shipping plackards, and express, stock and tire left-behind items, each update step works the same way. It builds the parameter list with @userId, awaits RunUpdateProcedureAsync_Prod<ServerSyncDto>, discards the result, sets IsDirty to false on every item in dirtyUpdates, and carries on. The comments say it outright: the result is not read, and success means only that no exception was thrown. The doc comment on InternalTransfer_SyncToServer says the same, since the queue batch is cleared once both calls finish without throwing.

That is the weak point. A call that returns an empty result set without throwing is quietly treated as success. The rows are marked clean, and the batch is probably cleared after that, so the edit is lost from the device's point of view and never pushed again. The procedures return ServerSyncDto rows, so an empty answer is the signal I should treat as "not taken".

The code already shows one way to handle this. The express productivity sync wraps its clean-marking in `if (resp.Any())`, then removes only the queue items whose records are no longer dirty. I would rather not copy that nested form into every method. An early `if (!resp.Any()) return;` straight after the call is shorter, reads the same in every method, and skips both the IsDirty reset and the queue removal further down. The whole batch stays queued, which matches the rule that an exception already gives. I'll apply the same guard across the other sync files: tower overstock, core defect items and skids, return skid putaways, and the various checkoff and paint order syncs. That keeps behaviour uniform. The express productivity method then moves to the same early-return form and goes back to removing all items on success. Its insert loop also gets a check that returns early if any inserted record is still dirty, so records the server did not take keep their entries. I'll update the comments to say "returns rows" instead of "returns without throwing", and change the InternalTransfer doc comment to say the batch is cleared only when the update is answered.

There are edge cases to weigh. When the insert call succeeds but the update comes back empty, the insert rows are already marked clean and saved, yet their "I" queue entries stay. On the next run those entries get processed again. I still need to check whether the insert path filters on IsDirty, so it does not insert twice. I also need to confirm that every one of these update procedures really returns at least one row on success. Otherwise a good update would now loop forever as dirty. And I should check that RunUpdateProcedureAsync_Prod returns an empty collection rather than null. A null would make Any() throw, which the surrounding catch probably handles, but I should not count on that.

The return sits inside the existing try, so the catch and logging behaviour stays as it is. An exception still leaves everything dirty, as before.

A test should replace the data provider with a fake and check three cases per method. When the update returns an empty list, the dirtyUpdates items stay IsDirty, UpdateLocalAsync is not called for them, and RemoveLocalAsync is not called on the batch. When it returns one or more rows, the items are cleaned, saved and dequeued. When it throws, the results match the empty case. One more case covers an insert that succeeds with an update that comes back empty, and pins down that the "I" entries are kept.